When a ChinarCamera starts on a camera that is tilted upward, it loses that tilt. The orbit camera should keep its starting up-tilt instead of snapping to a different angle. The test suite should cover this case so the behaviour stays fixed.

At startup the orbit script reads transform.eulerAngles and feeds angles.x straight into ClampAngle with yMinLimit and yMaxLimit. Unity reports eulerAngles in the 0 to 360 range, so a camera pitched up by 10 degrees reads 350, not -10. Clamping 350 against the pitch limits probably pins it to the upper limit, or whatever ClampAngle does with out-of-range values, which throws away the real tilt. Downward tilts work only because they are already small positive numbers. I want to turn the angle into a signed value before clamping, and Mathf.DeltaAngle(0, angles.x) does that directly, mapping it into -180 to 180. That is simpler and less fragile than adding a special case for values above 180, or than changing ClampAngle, which other code may still rely on.

For the test, I extend the existing orbit scenario. I release the mouse button, set the old orbit's transform eulerAngles to (-10, 0, 0), add a fresh ChinarCamera on go with the same pivot, and destroy the old orbit. After 60 frames go's eulerAngles should read (350, 0, 0), which shows the up-tilt survived startup.